The dashboard's "last kantah created" date (tgl_akhir_dibuat_kantah) is wrong when a branch of another type was created more recently. It should show the newest creation date among type 3 branches only, the same set counted in total_kantah, so the two figures agree.

GetDataDashboard probably takes the newest created_at across every row in BRANCHes. That differs from the kantah count beside it, which is restricted to branch_type 3. So once a head-office or other non-kantah branch is added later, the reported date jumps to that branch. The fix is to apply the same branch_type == 3 filter to the max-date query in the dashboard service. I'd reuse the filter the count already uses rather than compute the date from some separate ordering, so the two cannot drift apart. I still need to check how the date is formatted: the test expects "dd MMM yyyy", and it should handle a null created_at.

The test should add a branch of type 1 with created_at fifty years ahead, well past any real kantah date. It should read the true max created_at of type 3 branches straight from the database. Then it calls the dashboard again and asserts that tgl_akhir_dibuat_kantah equals that formatted type-3 date, not the future one.